There is no way today to ask the firmware service which download strategy suits a given firmware and download communication. The loader needs that choice made centrally, for removable media, FTP over TCP and the device's own file transfer, so callers stop deciding it themselves.

The service interface already answers several questions about a firmware and its connection, such as the channel names for a download connection and the inhibit checks. It has nothing that returns the object that actually performs the download. The new loader strategies all implement IFirmwareDownload from the Strategies namespace, together with a connect interface that is shared by the two network strategies and differs only for removable media: FirmwareDownloadRemovableDataMedia, FirmwareDownloadFtpTcp and FirmwareDownloadFileTransferSoltano. A caller therefore needs one place to get the matching instance for a firmware and communication string. I add GetDownloadStrategy(IFirmware, string) to the interface and the using for the Strategies namespace.

The method returns null when no strategy fits, rather than throwing, because an unsupported combination is an ordinary case that callers can check for. Every implementation of this interface has to gain the method, and I still need to find those implementations, probably including test fakes. A test should pin down that each known communication maps to the right strategy type and that an unknown communication yields null.